The reference-base phases of the old-database migrator run, but they move no data. Normatives, indexes and codifiers all stay empty. The loader methods for the common base, the index base, the RbInd_New tables and the codifier .mdb files have empty bodies. After a migration the new reference bases keep only their fresh structure, and a user who upgrades loses everything held in the old ones. Each phase should carry the old rows into the new tables it has just prepared. Codifier files should be copied file by file into the new folder. The slow mode should show which codifier it is working on.

Today ConvertAllNormatives and ConvertAllIndexes prepare the new structure, log the start and set the wait-dialog message. Then they call LoadFromNormatives and LoadIndexes, and both have empty bodies. LoadCodif and LoadCodifSlow are empty too, and so is ConvertRbIndNew. Every phase looks busy in the dialog but copies nothing. The estimates side of the migrator is being filled in alongside this work. It gains a shared Main.CopyTable that copies rows by matching column names and skips a table missing from either base. I want to lean on that helper and not write a second copier here.

The normative and index loaders need to know which tables to copy. The calling methods already hold tablesNew, the list of tables they just set up in the new base. So I pass that array as a new parameter to LoadFromNormatives and LoadIndexes and copy each table under the same name on both sides. Rebuilding the list inside the loaders would risk it drifting from what the caller created. Both loaders are private and called once each, so the signature change stays inside this file.

RbInd_New holds the new-index tables C_PATH_LIST and REF_REGION_LIST. For each one that exists in the new base, I clear it with Delete first and then copy. Clearing keeps a repeated migration from doubling rows. The HasTable check covers a new base that lacks one of them. CopyTable already skips a table missing from either side, so the guard mainly stops a Delete against a table that isn't there. ConvertRbIndNew had no caller. I call it at the end of LoadIndexes, because these tables belong with the index base.

Codifiers live in separate Access files, not in the main connection. So LoadCodif and LoadCodifSlow both go through one routine. It lists *.mdb files in oldConnection.DirectoryForAccess and opens each one. It also opens the file of the same name under newConnect.DirectoryForAccess. Then it copies every table from VellaTix_OLD.GetCodifTables(). I open the files the same way ConvertAtStart opens the main Access file: a Jet OLEDB string with the password from PasswordStore, wrapped in a small OpenMdb helper. Both covers sit in a using block so a file is not left locked. The slow variant only differs by passing the wait dialog, which gets GetCodifname for each file. The fast one passes null, so the null check must stay. I'm not changing the fast/slow split in ConvertAllCodif.

One edge case is an old codifier file with no match in the new folder. Opening a path that does not exist may fail or behave differently depending on the provider. I should check what ConvertAllCodif prepares in the new directory beforehand, probably one file per codifier. Another edge case is a codifier table that exists in only one of the files, which CopyTable already skips quietly. Columns found only in the old table are dropped by the same helper.

The tests cannot reach Access files, but they can build old and new schemas on PostgreSQL. The phase test should confirm three things. First, the new tables get cleared and the old rows land in them. Second, the RbInd_New tables are replaced rather than appended to. Third, the codifier files appear in the new folder. The wait dialog should receive one message per codifier in slow mode.